When I set the free relays for a job in the board settings dialog and confirm, they are not kept. For example, typing "5-6" as the timer-mode free relays still leaves the job's header showing every relay as secure and none free. Free relays entered in the dialog should end up in the job data that gets written to the board, in both normal and timer mode and on both board halves.

After the dialog closes, RetrieveSettings copies its values into the job. For each mode it assigns the free relays first (NormalFree, TimerFree, or the Upper versions) and then the secure relays, "1-16" or "17-32". The job's secure setters probably recompute the free relays from the secure set, so setting every relay secure last wipes whatever free relays were just typed. I could stop the setters from touching the free relays, but other code may depend on that recomputation, so that still needs a look. The narrower fix is in this method: assign the secure value first and the free value after it, for NormalFree and TimerFree and for their Upper versions. I'll also extend the comment so nobody swaps the order back.

For the test, serial ports can't be opened, so a timer finds the open AdvancedSettings, types "5-6" into txtRelayBFree and presses OK. Then I read the job header from GetJobData at offset 12 and expect 0xFF, 0x00, 0xFF, 0x30, meaning all relays secure with relays 5 and 6 free in timer mode.